Updating over an existing install deletes program files that the new version no longer ships, but it leaves behind the folders they were in. If a plugin folder is dropped in a newer release, the install directory keeps an empty "plugins/old" tree, and its parent stays too, long after anything uses it. Updating should also remove the folders that this cleanup leaves empty, from the deepest upward. Any folder that still holds something, such as the program's servers, configs, backups or logs, must stay untouched, and nothing outside the install directory may be touched.

Right now the installer works out the stale files by taking the previous manifest minus the installed set, compared case-insensitively. It deletes each of them with TryDelete and then writes the new manifest. TryDelete only handles files. Folders are never considered, so each stale file in a subfolder leaves an empty directory behind. The uninstaller already promises to remove "the folders they leave empty", so the update path should behave the same way.

I'll materialise the stale list, delete the files, and then walk every stale file's parent chain upward. The walk stops when IsInside(d, dir) fails, which means the install directory itself is never a candidate. I'll collect the folders in a case-insensitive set and go through them longest path first. Within one chain, a child path is always longer than its parent, so the child's deletion is tried before the parent is checked. The emptiness check has to run lazily, inside the iterator, at the moment each folder comes up. A parent only becomes empty after the child has been removed, so checking everything up front would miss it. For that reason the helper has to stay a yielding enumerable that the caller drains while deleting, not a precomputed list. TryDelete gains a directory branch using the non-recursive Directory.Delete. If a folder suddenly has content, that call fails with an IOException and logs a warning; it never removes data. The warning text has to stop saying "file", because it can now be about a folder. Sorting by length across unrelated branches is fine, because each folder is judged on its own contents.

Edge cases. A stale entry at the top level yields only the install directory, which is excluded. A folder holding user data is never empty, so it stays. A folder that is already gone is skipped by the Directory.Exists check. The update test should ship "plugins/old/x.dll" in v1 and leave it out of v2, then assert that the whole "plugins" tree is gone while the user's servers config survives.